The IAPItemTag enum gives each store button tag a product name, such as Coins100 or SpeedPotion. Nothing confirms those names match the items, so callers of SWPaymentDirector.BuyItem could be misled. Tags should be plain numbers taken from the button names, and the documentation should still explain the ranges.

Right now IAPItemTag declares twelve named members valued 1 to 12. The summary says the store buttons are named "..._N" and that BuyItem takes that N, with 1 to 5 being store purchases and 6 to 12 bought with coins. The numeric convention is the only part I can rely on. The member names claim a specific product for each number, and nothing ties them to the store's real catalogue, so code that writes IAPItemTag.Apple reads as correct even if tag 6 is something else. I could check each name against the store and keep them, but I can't confirm that from this enum.

So I am dropping the members and keeping the type. Other code probably still uses IAPItemTag as a parameter or field type, and an empty enum still accepts integer casts. I am also tightening the summary so the tag is plainly the button suffix. Every other use of the old members still needs a look, and each should pass the number from the button name or a cast instead. A test should check that pressing a button ending in _7 sends 7 to BuyItem, and that tags 1 to 5 and 6 to 12 still take their separate store and coin paths.